Two defects show up in the publisher client. First, starting a publish from the File menu's Start entry leaves the toolbar Start button enabled and the Stop button disabled, so the toolbar suggests nothing is running and the user cannot stop the job from it. Second, when a publish fails and log support is on, the exit-code log writes the job creation time on a 12-hour clock with no AM/PM marker, so 3:30 PM and 3:30 AM look the same. The toolbar should reflect the running state whichever way publishing is started, and logged times should be unambiguous.

Today the toolbar buttons reflect the value of m_startPublishing, but FilePublishClick, the handler behind the menu's fileStart item, only sets m_startPublishing to true and calls PublishSelected. It never touches toolStripButtonStart or toolStripButtonStop, so after a menu-initiated start the toolbar stays in its idle state. The fix is to set Start's Enabled to the negation of m_startPublishing and Stop's Enabled to m_startPublishing right before PublishSelected, which keeps the two buttons opposite to each other. A shared helper for the toolbar button handler and the menu handler would be tidier, but I haven't checked how the toolbar Start path is wired, and a two-line change in this handler is the smallest fix that matches the intended state.

The log problem is a format string. The exit-code log writes "Job creation time" followed by StartPublishTime formatted with "dd/MM/yyyy hh:mm:ss". Lowercase hh is the 12-hour hour and there is no tt, so afternoon times lose their meaning. Switching to HH gives a 24-hour clock and keeps the rest of the layout as it is.

Both need tests in the form-level test class. For the menu, after the existing tooltip-wrapping check I click fileStart with PerformClick and assert that toolStripButtonStart is disabled and toolStripButtonStop is enabled. The fields are private, so I add a small reflection helper for reading form fields. PerformClick runs PublishSelected for real, probably with nothing selected; that still needs a look to confirm it doesn't throw or block before form.Close.

For the log, a separate test adds one source file through the private AddFiles method and takes the bound DataGridPublishItem from the grid. It then turns on LogSupport in ImportParam and sets StartPublishTime to 15:30 on 12 December 2026, an afternoon hour, so the old format would visibly produce 03. Next it builds a failed PublishingResult and an ExitCode set to ErrorParameters, and invokes QueuePublishComplete through reflection. It reads the file at the job's Result path plus ".exitcode.log". The test should pin down that the log starts with "Job creation time12/12/2026 15:30:00" and contains "error: ErrorParameters". Choosing day 12 and month 12 keeps the date the same whichever order is used, so the assertion tests only the hour.